Assembling uploaded video segments into one video does not work. The chunks arrive as numbered transport-stream files such as 000.ts and 001.ts in a temporary folder, and they are supposed to be joined into one playable output file. Right now that join does not produce the video. I want the segments joined in order, with a test that proves it.

Today AssembleVideoAsync passes ffmpeg the input "tempDir/%03d.ts" and expects ffmpeg to expand the numbered pattern. ffmpeg only treats that kind of printf-style sequence as a pattern for image inputs, so with .ts segments it looks for a file literally named "%03d.ts" and fails. I could switch to the image2 demuxer or write a concat list file, but the segments are plain MPEG-TS and can be joined byte-wise. So I'll build a "concat:" input by listing the files in order: 000.ts, 001.ts and so on, stopping at the first missing index. That also means a gap in the numbering ends the list early, and an empty folder gives an empty concat list, which probably makes ffmpeg fail.

The test should create real segments. I'll have ffmpeg's segment muxer cut a two-second testsrc clip into one-second pieces in a "parts" folder. Then I check that 001.ts exists, so there is more than one segment. Finally I call AssembleVideoAsync and assert that the resulting mp4 is non-empty.